The skill-learning comments call any skill whose id is divisible by 3 a "sectless" skill. That is misleading: the rule only marks the first skill of each group of three, which needs no prerequisite. The comments should describe that rule accurately, so readers don't assume something about sect membership.

In the learning check, `theIndex % 3 == 0` sets the skill as learnable with no prerequisite. Any other id needs the skill with id one lower learned above level 38. Two comments describe the first case as a "sectless skill". One sits at the prerequisite check and one in the branch with no learned skills. The Chinese inline note says something similar, but the arithmetic only encodes position within a group of three. The menpai_8 handler elsewhere already calls ids 78, 81, 84 and 87 heads of chains, and those are clearly sect skills. So "sectless" is at best true only for some index ranges.

I'm rewording both English comments to "first of its group of three" and leaving the behaviour and the original Chinese notes alone. The logic doesn't change, so no test is needed. At most, a check could confirm that ids divisible by 3 still skip the prerequisite.